A configuration entry whose length is exactly 255 does not survive a round trip: when it is written to hex and read back, the reader reports a different length. Lengths of 255 should be encoded so they read back as 255, like every other value.

AppendConfigLength switches to the three-byte form once length reaches 255. In that form it writes 0 in the high nibble of the second byte and puts only the low byte of the length in a third byte. According to GetConfigIdFromHex, the reader adds that third byte to 256. So a length of 256 writes 0x00 and reads back as 256, and 300 writes 0x2C and reads back as 300. A length of 255, though, writes 0xFF and reads back as 256 plus 255, not 255. The three-byte form only makes sense for values above 255.

I will change the test to length > 255 and reword the comment so it names the 256 offset the reader applies. I need to check that the other branch really encodes 255 correctly, because that value now goes through it. Tests should round-trip 254, 255, 256 and 300 through the writer and GetConfigIdFromHex and compare the lengths.